Users at level 99 in the help file grid get no Delete column, yet clicking a cell takes them down the delete path instead of downloading and opening the file. They also get no hand cursor over column 1. Level 99 should behave like every other non-admin user: clicking downloads and views the file.

In DgHelp_CellContentClick the download-and-view branch runs only when MyUser.Level < 99, so level 99 falls to the delete branch. According to the comment, the grid shows the Delete column only above 99, which means a level 99 user never sees a delete option but still gets delete behaviour. The cursor handler for case 1 uses the same < 99 test, so level 99 also misses the hand cursor. The cause is an off-by-one: the click and cursor checks are not aligned with the column-visibility rule. I could move the column visibility down to 99 instead, but that would give level 99 delete rights, which is not what's wanted. So I'm changing both checks to < 100 and rewriting the comment so it no longer describes the mismatch.

The grid-building code that hides the Delete column probably uses "> 99". I still need to check that it does, so the three checks agree. Tests should confirm that level 99 downloads and gets the hand cursor, level 100 still deletes, and level 98 is unchanged. The existing reliance on CurrentRow and a non-null FileName cell stays as it is.